When the app tries to open the registration page in the default browser and that launch fails (for example, no browser handler is registered), the exception escapes the click handler and the form never closes. The failure should be contained so the form still closes normally.

Right now, after the try/catch that logs through Main.UpdateStatusLog, the handler calls System.Diagnostics.Process.Start with the registration URL built from the escaped xLocUniqueID and xEmail, then calls Me.Close(). Process.Start on a URL relies on the shell to find a handler. If none exists, or the shell refuses, it throws. Because that call is not guarded, the exception skips Me.Close() and probably reaches the user as an unhandled error.

I'll wrap only the Process.Start call in its own Try/Catch and write ex.Message to the console, leaving Me.Close() outside so it always runs. I won't widen the earlier try block, because its status-log handling is separate. The same unguarded pattern exists in RenewMonthlyPlan, which calls Application.Exit(), and in FreeMessage, which calls Me.Close(). I'll treat those the same way. A test should force Process.Start to fail and check that the form still closes.